Stone item drops choose their rarity level from the globe drop-rate table, so tuning the stone rates has no effect. Stone drops should use their own table. The level-count sizing should also follow the project's move to a common "Num" count name for enums.

The lottery builds `w_tbl` and `r_tbl` with a length taken from `(int)ItemLevel.P6`, so levels None through P5 get weights. A switch then fills `r_tbl`, and a loop sets each weight to `dd.m_DropItemLevel_Globe[i]*10f * r_tbl[i]`, adding it to `weight`. This path is for stones, so reading the Globe array is almost certainly a copy-paste slip. The stone rates in `dd.m_DropItemLevel_Stone` are never used. The fix is to read that array, not to copy stone values into the globe table or add a branch. I need to confirm that the Stone array has at least as many entries as the weight table.

Other enums are switching their count sentinel to `Num` (`BtnId.MAX` and `BtnEditId.MAX` become `Num`). I want `ItemLevel` to do the same, with `Num` as the count just past P5. That keeps "P5 is the last rolled level" true without treating a real-looking level name as a sentinel. I still need to check that `Num` resolves to the same value `P6` had, and update other users of `ItemLevel.P6`. A test should give the stone and globe tables clearly different weights and check that stone draws follow the stone table and never return a level above P5.